The test scene that stands in for the game's UI is too bare for the options and tutorial to be tested. The tutorial has only one empty step, and its Next and Previous buttons do nothing. The new-game dialog's Game Mode and Map Size dropdowns have no entries. The settings sliders and switches start at values the real UI would not use. There is no airport-status panel for the requirements text. The list of visible texts also shows rich-text tags as literal text. The scene should carry enough real content that tests can play through these features.

Today the scene builder creates the tutorial object with a single TutorialStep component, switched off, and leaves it there. SimAirportTutorial gets its Heading, Body, NextBtn and PrevBtn widgets, but nothing listens to the buttons. A test that clicks Next sees no change. With one step that has no heading or body, there is also nothing to show. The tutorial works from its steps, turning them on one at a time, so I need several steps with real headings and bodies.

I'll stop declaring TutorialStep as one of the object's component types. Instead I'll add one step component per page from a small table: "Welcome", "Terminal" and "Flights", each with a short body, and each left disabled as before so the tutorial can enable them itself. I'll wire NextBtn to tutorial.NextStep and PrevBtn to tutorial.PrevStep, which is what the real scene's button wiring does. A test should start a new game, see "Welcome" with Previous not interactable, and click through. On the second step the heading is "Terminal" and the body starts with "Lay a foundation". Previous goes back. At the last step exactly one step is enabled. One more Next should close the tutorial, reset it to step 1 and leave no step enabled.

The new-game dialog's dropdowns are created empty. Setting their value probably has nothing to select, so the game mode and map size a player picks never reach the game. I'll add the options in the order the game expects: "Sandbox" then "Normal" for mode, and "Medium", "Large", "Extra Large" for size. Index 0 is then sandbox and index 1 is the large map. A test that starts a large sandbox with the tutorial on should get a 200 by 160 map. It should have sandbox and tutorial on, the starting gate built, the runway within the map, and a dumpster placeable with no money.

The settings widgets start at the widget defaults. The sliders probably top out at 1, so a zoom speed of 3 or a volume of 100 cannot be set. Edge scrolling and zone overlays start off, where a fresh game would have them on. I'll raise CameraZoomSpeed's maxValue to 4 and both volume sliders' to 100, and turn EdgeScrolling and ZoneOverlays on. The pan speed slider keeps its default range, since its values stay small. A settings test should check that the values set reach the game and carry into the next one.

The airport requirements need somewhere to be written. I'll add an "Airport Status" child under the UI, inactive until opened. It gets a GameSettingsDialog whose AirportRequirementsHeading and AirportRequirements point at "Heading" and "Requirements" texts. I'm adding the component after creating the object and deactivating it, so its startup probably runs only when the panel is opened. I still need to check that GameSettingsDialog copes with only those two fields set.

Finally, VisibleTexts reports every active Text as name and content. The requirements text probably uses rich-text tags for colour or emphasis, and the tags would show up in test output as if drawn. I'll strip anything matching a tag pattern with a regex before replacing newlines with spaces. A stray "<" with no closing ">" stays as typed. Text with no tags comes out unchanged, so existing assertions on visible texts should be unaffected.